The sound manager no longer builds together with the rest of the pool client. The stack-roll timing code cannot resolve the rail side it compares against. A pop-up type from the currency shop pop-up namespace is not found. Some callers mute and unmute effects without passing a fade time. The file should compile again, pick the left or right stack-roll timing correctly, and treat a missing fade time as an instant change.

When a rail animation starts, the handler shortens the stack-roll clip length by a per-slot offset. It does this by comparing e.rail against a bare Rail.Left. The side enum is nested inside RailAnimationStartedEvent, so that bare name probably does not resolve here. I will qualify it as RailAnimationStartedEvent.Rail.Left. That comparison only means something if the event carries Left/Right sides. RailMediator still fires Local/Remote, so it has to change too, with the owner mapped to Left and the other player to Right. The else branch quietly takes every non-Left value, so this mapping decides which timing table applies. The index into leftStackRollTime or rightStackRollTime still relies on railPosition staying between 0 and 8, as the comment says. I am not adding a bounds check for that.

For MuteEffects and UnMuteEffects, I give time a default of 0f rather than adding overloads. That keeps one code path, and callers that mean "right now" can leave the time out. I still need to check that the tweener accepts a duration of (int)(time * 1e3) = 0 and completes immediately, including the unmute finish callback. I also add the CurrencyShopPopUp using, since a type from it is probably referenced in this file. A test should check that a left-rail event subtracts leftStackRollTime[railPosition] + stackRollTimeAddition and a right-rail event uses the right table. It should also check that muting without a time sets the volume at once.